Opening a window that is already open only brings it to the front. It ignores the record the caller asked for, so jumping from one place to a different record leaves the old one on screen. When opening a window fails partway through, the half-made window stays registered, and a modal parent can stay locked. Every later attempt then just activates that broken window. Under Mono, the unsaved-changes question on close is skipped while a progress window or message box is up, and edits are silently dropped. All three should behave as they do on Windows.

Today ShowFormInternal first looks up the window by formName and postfix. If it finds one, it activates it and returns, and recordId and showDataInfo are never used. The fix is to pass them on with ShowData whenever the window is a FormBase. There is one exception. The open-windows list calls with recordId -3, and it only wants the window brought forward. That call must not reload anything, so I skip ShowData for -3.

The failure paths are the bigger issue. After the form is created, the code registers a closed handler, and for a modal window it also stores a ModalFormInfo, locks the parent and hooks ModalForm_FormClosed. Then it calls ShowData and Show. If ShowData or Show throws, the outer catch wraps the message and rethrows, but all of that registration stays in place. The next call's FindForm then finds the zombie window and just activates it. The same happens earlier: in the creation routine, a failing Init leaves the form in _hiddenForms. I want a failed opening to undo what was registered, so the next call creates the window fresh.

To do that, I wrap Init in its own try. On failure it removes the name from _hiddenForms, disposes the form on the GUI thread and rethrows, so the existing finally and the outer handling still run. In ShowFormInternal, I wrap everything from AddFormClosedHandler through Show. If a modal entry was stored, the catch unlocks the parent, but only under three conditions: the parent is not MdiParent, it is still locked, and HasModalSibling says no other modal child still needs it locked. Then it removes the entry from _modalFormsInfo. After that it disposes the form and rethrows into the existing wrapper. I don't try to undo AddFormClosedHandler by hand. I still need to check that disposing really takes the window out of whatever FindForm consults, and that it does not fire a reload of dependent windows in an odd state. I also need to confirm that HasModalSibling counts modal children correctly when the failing form's own entry is still present.

For the Mono issue, the save prompt reads _toolStripButtonSave.Enabled directly. Under Mono a shown modal window disables every other window, and a control inherits that state. So the button reads as false, and the code treats the record as unsaveable and answers No. The lock code already works around the same effect: it enables the control and its parents from the top down, takes the reading and restores the disabled ones. Instead of copying that loop, I lift it into a public generic helper on MDI that runs a read function under those conditions on the GUI thread. The lock code will call the helper instead of its inline loop. The close-time prompt will read the button's Enabled through it, passing the button's Owner strip as the control, since a ToolStripItem is not a Control.

I considered reading the intended state from a flag kept beside the button. That would mean touching every place that enables the button. Temporarily re-enabling the parent chain matches what is already trusted in the lock code, and it keeps the behaviour on Windows unchanged, since nothing is disabled there.

Tests should check several things. A second call with a different recordId shows that record in the open window. A -3 call only activates it. An Init that throws leaves nothing in _hiddenForms, and the next call builds a new window. A ShowData that throws under a non-main parent leaves the parent unlocked and no modal entry behind, but keeps the parent locked if another modal child is open. With a progress window up under Mono, closing a changed record still asks whether to save.